Two problems in the event centre need fixing and covering with tests. First, if I open the events, switch to the cool summer (清凉一夏) tab right away, and then go back to the headshot challenge (爆头挑战), the challenge's rank list can come up empty or raise errors. The rank reply that arrived while the challenge was hidden is lost. Second, if I press the cool summer award button and close the ranking window before the server answers, the reply raises an error. The reward should still be granted cleanly. Players should see correct ranks and get their rewards either way.

In ActiveLimitMode, a rank_type 5 reply goes to limitWin whenever it is non-null, even if another tab has hidden the challenge window. Rows filled while hidden don't come alive, so returning to the tab shows nothing useful. The fix is to handle the reply only when the window is active in the hierarchy, since showing the window again asks for the ranks anew. The alternative is to queue the reply for when the window comes back. That adds state and duplicates work the show path already does. In ActiveIntegralRankMgr, both award paths reach m_window.m_btnAward after the reply comes back: the goods grant and the phone upload success. If the window was closed first, m_window is null and the call throws. The storage model should still record the claim, so only the button update should depend on the window being there.

The tests live in this event test file. For the challenge case, I open the events, click the cool summer tab at once, and wait for ActiveIntegralRank to appear. Then I keep running frames with short real sleeps for a while. The challenge uploads its score and requests ranks about a second after it shows, so that reply lands while its tab is hidden. After that I click back to the challenge and wait for RankGrid rows. The test asserts that no faults were collected and that the first row's lblName matches server.Ranked(5)'s top entry.

For the award case, the setup that the physical-prize test already does goes into a shared helper. That setup is: patch the type 16 event to end its ranking with the given rankRewards, register the nickname, start, open the events, and wait for BtnAward. The physical test then calls it with the type 10 goods, and the new test calls it with ordinary goods, item 3002 × 5. In the new test I press the award button without waiting and close via BtnClose. Then I run until the item count rises by five, run a little longer to catch late errors, and assert there are no faults.

One edge matters for the helper. Its tests should not hit the tab-switch race by accident, so before clicking cool summer it waits until the challenge's rank rows are filled. That keeps those tests about the award, not the ranks. The phone-upload success path gets the same null guard, though only the goods path is exercised by the new test.